The Cyberplat and Privoto interceptor types have no receipt-line interceptors behind them on the Shtrih device. Choosing either of them should give a working interceptor that reads each receipt from its printed lines and builds the fiscal receipt. Commands that do not fit should be refused with a Shtrih error code.

Right now the interceptor context builds only PrintInfo, DriverContext and SharedState from the device. A receipt-line interceptor like Cyberplat or Privoto has to keep its own state for a whole receipt. That state covers the line being parsed, the documents gathered so far and the cashier. Each command reaches it separately, so it needs one object per device that lives as long as the context does. The natural owner is the context, next to PrintInfo. The printer is made from the same device and PrintInfo, so it sees the same print data as the other helpers.

I expose it as a read-only property with a private setter, the same way the other members are declared. That gives the interceptor factory a way to pass it into the new interceptors, which probably still needs wiring. The tests should check that each type maps to a single interceptor. For Cyberplat they should pin the refusals: a sale before the receipt is open and storno. For Privoto they should check that the close is refused when the summed lines do not match the receipt total.